In the Lobby's race list code, local names are confusing. ClearOldRaces loops over spawned UI line objects but calls each one `race`. AddRace already takes a `Race` parameter named `race`, yet it calls the spawned line `newRace`. A reader can easily mix up the race data with its display line. The names should say which is which, with no change in behaviour.

ClearOldRaces walks currentRaces, which is an array of GameObjects. It destroys each one and then resets the array to empty. AddRace instantiates raceLineTemplate. It calls Populate on the instance's MultiplayerRaceLine with the `Race` data, parents it under grid with unit scale and zero local position, and appends it through Utility.AddToGameObjectArray. In both methods the spawned object is a display line, not a race. Naming it `race` in one place and `newRace` in the other blurs it with the `race` parameter.

I'll call the loop variable and the instantiated object `raceLine` in both places. That matches the template name raceLineTemplate and the MultiplayerRaceLine component. Renaming the field currentRaces as well would spread further, since other code may use it, so I keep this to locals. Nothing in the logic changes: destroy order, the array reset and transform setup stay identical. No new test is needed; the list should simply still clear and fill as before. The same kind of naming cleanup is going on in sibling classes.